When a user has several offers that have each been redeemed more than once, only the first such offer hides its redemption end date. The rest still show one. Every multi-redeem offer group should hide that date, so the offer list is consistent and does not mislead.

The loop over offersByOfferID finds groups whose count is greater than one and sets RedemptionEndDate to null on the first item of the group. The inline comment "Do not display RedemptionEndDate for multi redeems" describes that intent. But a break right after the assignment leaves the loop at the first matching group. So any later multi-redeem group keeps its date. The break looks like a leftover and not a deliberate limit. Removing it lets every group with more than one entry be processed, and the block comment should say so.

The change stays on the DTO itself, as before, so the later ordering into _userOffersDict treats each of these items as undated. That is the point, but it means more items now move wherever undated entries sort. Only the first item of each group is cleared, and that stays the same. Single-entry groups are untouched. A test should use two or more offer IDs that each have several user offers. It should check that the first item of every such group has a null date, and that single-entry offers keep theirs.